The view models rely on Fody IL weaving to raise ReactiveUI change notifications, which complicates the build. Property change notification should keep working without weaving, so that bindings, the log window, and saved application state behave exactly as before.

LogWindowViewModel marks Logs and Result with the Fody Reactive attribute as plain auto-properties. Notifications then depend on a post-compile weaving step. The ReactiveUI source generators give the same behaviour at compile time. I switch the using to ReactiveUI.SourceGenerators, make the class partial, and declare each reactive property as a partial property so the generator can emit the backing field and the RaiseAndSetIfChanged logic. I am not hand-writing backing fields here. The generator keeps the declarations short, and the sibling view models, TaskViewModel and TaskParameterViewModel, get the same treatment.

MainWindowViewModel's ObservableAsProperty members have no generator equivalent in the same form. There I write ObservableAsPropertyHelper fields and wire them in a constructor instead. The documented defaults must hold: Logs starts as an empty string, not null, and Result stays null until it is assigned. The generated backing field would leave Logs null, so how Logs gets its empty value still needs a look, probably an initializer or the constructor. A test should check both initial values and that setting Logs raises PropertyChanged.